The missions cheat panel does not know which mission it is acting on. When it is opened for a difficulty, its Configure method does nothing, so pressing its reset button after a mission is completed cannot bring that difficulty's active mission back. Testers rely on this cheat to replay missions without making new accounts. Opening the panel for a difficulty should bind it to that difficulty's current active mission. Resetting should leave that mission active and not completed, and close the panel.

Right now the cheating root's Configure(MissionDifficulty diff) has an empty body. The _activeMission field is therefore never set by Configure, and any reset logic that works on it has nothing to act on. The fix is to look up _missionsManager.ActiveMissions[diff] inside Configure and store it. I read it when Configure runs rather than holding on to some older reference, because the manager's active mission for a difficulty can change after a completion. I still need to check that the reset handler really uses _activeMission and that it closes the scene when it is done. If it does not, that part needs work too. I also need to confirm that ShowMissionsCheatingAsyncCommand passes the difficulty through to Configure.

For coverage, I am adding a fact in the application-level tests. The test class's injected game services get IMissionsManager, and the file needs the Missions namespace. The test completes the Medium active mission and opens the cheat through the command factory with Medium. It pumps the player loop, then calls OnResetPressed on the found MissionsCheatingRoot. After pumping again, it asserts three things: the Medium active mission is Active, it is not Completed, and no MissionsCheatingRoot remains. That pins down the behaviour I expect: the mission is restored for the right difficulty, and the panel closes.